When point numbers contain a duplicate, the point-number lookup table is left half-filled, and later lookups can trust that incomplete index. Separately, a polygon walk that reaches its last vertex should report success for any polygon size, not only single-point ones.

The index builder clears m_htPktNr and fills it with each point's m_csPunktNr and position. On a duplicate it returns false, but the table keeps the entries added so far. Any caller that later uses m_htPktNr would then get a partial mapping with no hint that it is unreliable. I will set m_htPktNr to null before returning false, so the table is either complete or absent. Clearing it again is not enough, because an empty table still looks valid. Code that reads m_htPktNr probably needs to handle null, and I still need to check that it does. A test should feed duplicate point numbers and assert that the method returns false and that the table is null.

In the polygon loop, when i reaches clPoly.Count - 1 the code returns true only if clPoly.Count < 2. Otherwise it breaks and falls through to whatever follows the loop. Reaching the final vertex means every segment has already been checked, so the answer should be true in every case. I will return true unconditionally there. A test should cover polygons of one, two and several vertices that pass all the checks.